In OptionMenuControl, the code that resets the title menu's Facebook and Twitter buttons after logout keeps the fetched TitleMenuControl in a local variable named just "o". A reader has to look back up the branch to learn what it holds, and the button toggling that follows is hard to follow. The same vague naming shows up elsewhere, such as "instant" for a loaded prefab and "num" for a texture index. These variables should get names that say what they hold, with no change in behavior.

In the Facebook and Twitter logout paths of OptionMenuControl, each block sets the localization key and label text back to the login string. It then declares a TitleMenuControl named "o". It fills it from DCObjectProvider.Instance.getObject, using DCObjectType.titleMenu when the platform is Android or WindowsEditor and DCObjectType.titleMenu_ios otherwise. Last, it sets index 0 of facebookBtn or twitterBtn active and index 1 inactive. The logic is fine. The trouble is that a one-letter name says nothing about which object is being changed, so those SetActive calls read as opaque.

I'll rename "o" to "titleMenu" in both blocks and change nothing else. The two blocks clearly repeat each other, with the same platform branch and the same lookup. I could pull that into a helper that returns the title menu, but that would change structure, and the goal here is a pure rename across several files. The other files get the same treatment: "instant" becomes "prefab" in ShopConfirmControl, and "num" becomes "textureIndex" in GameBGControl. Merging the duplicate lookups can come later.

Each "o" lives only inside its own block, so the rename can't collide with a member or another local. I still need to check that no other TitleMenuControl local called "titleMenu" shares that scope. Neither block guards against the "as" cast returning null, and I'm not adding a guard. No test needs new behavior pinned down. The project should compile, and after a Facebook or Twitter logout the title menu's buttons should still flip the same way on Android, the editor, and iOS.